The entry-protection kind names read as if one price or distance is involved, but each protection carries both a stop-loss and a take-profit. The names should be pluralised so that the meaning is clear wherever brokers and the simulated venue check the kind.

SimulatedTradingVenue branches on entryProtection.Kind in several places. One check treats RelativeDistance as stop-loss and take-profit offsets. Another throws InvalidDataException when the kind is not AbsolutePrice. A helper returns absolute prices directly. A last check returns (null, null) when the kind is not RelativeDistance or the side is missing. The singular member names misdescribe a value that holds a pair of levels. So the enum members in BrokerEntryProtectionKind become AbsolutePrices and RelativeDistances. Keeping the old names as aliases would leave two spellings for one meaning.

This is a pure rename. The branching, the exception and the (null, null) fallback must behave exactly as before. Every other reference across the project needs updating, probably including broker adapters, factories and tests. I also need to check whether the enum is persisted or serialised by name, because stored strings would then stop parsing. Tests should confirm that the relative and absolute paths still resolve the same stop-loss and take-profit values.